When the server announces map NPCs (4-36) and then removes one (4-37) before the client has placed it, that NPC can still appear later. A removal should cover NPCs that are still waiting to be placed, so one the server has taken away never shows up. This needs a test to keep it from regressing.

The only change here is a new test. There are already tests that a 4-37 removes a server NPC once it is on the map, for example that GetServerNpc("7") is null afterwards. The case not yet covered is an NPC that arrived in a 4-36 batch and is still queued when the 4-37 for it comes in. I announce two NPCs, 8 and 9, at nearby positions on map 10001 with NpcMgr started, then remove 8 at once. The queue places NPCs oldest first, so if 8 were still queued it would stand before 9. That means waiting frames until 9 exists is enough to show 8 was dropped, with no fixed frame count.

The test pins down that 9 is placed and that GetServerNpc("8") is null. At the end it sends a 4-37 for both 8 and 9 to clean up state for later tests, and I still need to check that removing an id that was never placed is harmless there. If the test fails, the fix probably belongs where the 4-37 handler touches NpcMgr's pending queue.